Across the DTOs, the local variable that builds up the JsonSerializer in ToJsonSerializer has an unhelpful name, "sb" in some places and "b" in others. Readers have to guess what it holds. Give it one descriptive name everywhere so these methods read consistently, with no change in behaviour.

Each ToJsonSerializer creates a new JsonSerializer, reassigns it from every Add call (Add returns the serializer, so the result has to be kept), and returns it. The Domain.Dto classes name the local "sb", probably a leftover from a StringBuilder habit. The Domain.InternalApi.User classes call it "b". Neither name says what the variable is. In the class that passes enums through Code() and calls MelrarelAddons.ToArray(), the short name also makes those lines harder to read next to their comments.

I'll rename the variable to "serializer" in every ToJsonSerializer, this class included, where it adds IpPosition, OopPosition, Stacks and Bets. The rename is local only. The field order, the key names (nameof or string literals) and the reassignment pattern all stay as they are, and the existing comments stay in place, so the JSON output should not change. Other DTOs that still use a short name should get the same rename. Any existing serialization test is enough, as long as it checks that the output is unchanged.